The price-list form talks to several hard-coded database names: the sizes dialog switches to "a2_GT", while product deletion and the photo dialogs switch to "a2_Cennik". Installations whose data lives in one database under another name cannot use these actions. Every one of them should use the program's single configured database, as the rest of the module is moving to. Separately, when an export finishes, the error box can show a message left over from an earlier failed load instead of the export's own result. Only the export's real error should appear.

In this form, three row actions each open a fresh connection from ConnStr and then call ChangeDatabase with a literal name. The per-product sizes dialog (a2c_rozmiary) uses "a2_GT". The deletion loop over the selected rows uses "a2_Cennik", and so does the shared connection for the photo dialogs. The related forms are switching their literals ("a2main", "sklepy", "erpgt2sql", "mellaZoInfo", "emo2") to emoToolKit.objekty.help.Konfiguracja.emoDB. If this form keeps its literals, it is the one place still tied to the old split layout. So I point all three calls at the same setting. I am not adding a per-action setting, because the whole point is one configured database.

The error problem comes from errMsg being a form-level field shared by the load worker and the export worker. The load path clears it at the start and probably fills it on failure. bWeksport_RunWorkerCompleted only reads it and checks it first, before interruption and before the per-item error list. So a stale load error wins over a clean export. I set errMsg from e.Error at the top of the handler, and use String.Empty when e.Error is null. The priority order stays as it is: general error, then interruption, then per-item errors. I still need to check whether the export's DoWork writes errMsg itself instead of throwing. If it does, overwriting the field would hide that message, and the export would have to report through an exception or I would only clear the field when the export starts.

Edge cases: if the export was cancelled, e.Error is probably null, so the interruption branch can still run. The comments that name specific databases need rewording so they no longer mention a2_GT or a2_Cennik. Anything the sizes, deletion or photo code expects to find, such as tables and procedures, must now exist in the configured database. That is a deployment concern, not a code change here.

Tests should check three things. An export that succeeds after a failed load shows no error box. An export that throws shows its own exception message. The sizes, deletion and photo actions run against whatever database is configured instead of a fixed name.